The photo view still points at the old PCSuitLibary library for its caches, data types, user-action logging and Weibo message strings. Those types now live under the DALMEVIA.PCSuit namespaces, so the page no longer builds against the current library layout, and other views are being moved the same way. The photo page needs to use the new locations and keep behaving exactly as it does today: caching, pulls, deletes, exports, performance logging and the Weibo error messages must not change. Until this is done the application cannot be built.

The photo view reaches into the shared library in two ways. The using directives bring in PCSuitLibary.DataStruct, PCSuitLibary.UserLog.Action.Performance and PCSuitLibary.Model.WeiBo. Many call sites then use fully qualified names: PCSuitLibary.Cache.CacheMultiDeviceStatus for the connection state, PCSuitLibary.Cache.CachePhotoSyn, CacheThumbnailSyn, CachePullImageSyn and CacheDownloadFileName for the caches, PCSuitLibary.CloudServer.UserActionLog with PCSuitLibary.UserLog.LogDataItem for performance logging, and PCSuitLibary.Properties.ResourcesWeibo for the Weibo login and send error strings. Once the library's types move under DALMEVIA.PCSuit, none of these names resolve.

The move does not map one to one, so I can't simply swap the prefix. In the other views being moved, CacheMultiDeviceStatus and UserActionLog sit directly in DALMEVIA.PCSuit, not in a Cache or CloudServer sub-namespace. The photo and pull caches and the download-name cache stay in DALMEVIA.PCSuit.Cache. LogDataItem goes to DALMEVIA.PCSuit.UserLog, and the nested enum path becomes DALMEVIA.PCSuit.UserActionLog.LogType.ActionLogType.DEFALT. For the usings I need DALMEVIA.PCSuit, DALMEVIA.PCSuit.DataStruct and DALMEVIA.PCSuit.UserLog.Action.Performance in place of the old ones, plus TaskManagement, which the backup view also picks up. That one is probably where a task type the page uses now lives. The PCSuitLibary.Model.WeiBo import can go. I still need to check that every Weibo type the page uses resolves through the remaining imports.

I am keeping the fully qualified style at each call site rather than adding a using for DALMEVIA.PCSuit.Cache and shortening the names. The page already qualifies these calls explicitly, so a prefix-only edit keeps the change small and easy to check. Because the file's namespace is DALMEVIA.PCSuit.View.Photo, a name like DALMEVIA.PCSuit.Cache resolves from the global root. I should still make sure no nested type or namespace named DALMEVIA or PCSuit shadows it. DALMEVIA.PCSuit.Properties is a namespace the application itself already uses; the Contacts and BackupRestore views reference it for their own resources. So I have to confirm that ResourcesWeibo really ends up there and does not clash with another class of the same name.

Behaviour has to stay identical, and several comments describe ordering that matters. On delete, the images are looked up with GetImagesByIds before DeleteData removes the ids, because the lookup needs those cache entries. GetPhoto drops a request without answering when CachePullImageSyn already contains the local path, and LoadPhotoCompleted calls FetchImageComplete before responding. The cleanup handler clears the photo, thumbnail and pull caches together. Performance logs are only added when the device is not "other", and only in the RECONNECTED state. None of this logic changes; only the type paths do.

Other files need the same treatment, and the library rename itself happens elsewhere. The backup/restore view, the contacts view and the SMS send task are being moved too. The contacts view also needs its JSON callback delegate and Ringtone type re-pointed, and the backup/restore view its JSON callback delegate. Any view still referencing PCSuitLibary will break the build, so I should search the whole solution for the old prefix afterwards.

A clean build is the main check that every name resolves. Beyond that, tests should pin down the behaviour the rename could quietly break. Feeding a list through the refresh path should return the merged cache contents. Deleting ids should hand the adapter the images as they were before removal. A second GetPhoto for a pending local path should produce no response. Cleanup should empty all three caches. A performance log should be added only for a device other than "other" in the RECONNECTED state. The Weibo login and send paths should still return the same localized error strings.